The level-loading code in Level is untidy and confusing. The class keeps a Random field, but the loading method declares its own local Random with the same name, which hides the field. Collision sounds then use one generator and pigeon placement uses another. The field also ignores the m_ prefix used elsewhere, and several places spell out long fully qualified type names. I want one shared random source per level, consistent naming, and shorter type references, with no change in behaviour.

Right now Level has a field `System.Random rand`. The loading method creates a second `Random rand` as a local, and the collision-sound lambdas for both OBB and radial bodies capture that local. HandleSpecialCases, though, uses the field when it picks the Pigeon's third argument in [0, 570). So one load builds two generators, and the local silently shadows the field. With a time-based default seed, two `Random` objects created close together can probably produce the same sequence. Even apart from that, the shadowing makes it easy to misread which generator a line uses.

I'll rename the field to `m_rand` to match the m_ convention used in the other classes, drop the local, and have the sound lambdas and the pigeon case all use the field. Keeping the local and removing the field would not work, because HandleSpecialCases is a separate method and has no access to that local. One side effect: the sound lambdas now capture `this` rather than a standalone local, so each subscribed body keeps the Level reachable. That seems acceptable, since the bodies belong to the level anyway. Pitch stays `NextDouble() / 2`, so it remains in [0, 0.5).

I'm shortening `SerializedData.OBBData` and `SerializedData.RadialBBData` to the bare type names, the fully qualified IntermediateSerializer calls in the editor's save and load paths, and the `(byte)200` alpha in the pause screen's Draw. Each of these depends on a matching using directive, or on the types resolving without qualification, so I still need to check that every file compiles. I also need to confirm that `Color(Color, int)` is an available overload and still gives alpha 200. A test should check that the pigeon value stays within [0, 570) and that a saved LevelData.xml round-trips through Deserialize unchanged.